The title screen has two behaviours that nothing checks. A tap during the opening fly-by should jump straight to its end state. A new player then sees New Game. A returning player sees the discount offer first, then Play and Menu once it is closed. The Android back key on the title should ask "Quit Game" and only quit on Yes. Both paths can break quietly, so each needs a test that pins it down.

The first-launch tests only cover starting fresh and reaching the hero on the ground. The tap shortcut and the back-key prompt are untested. I want a test per behaviour, driven through the scene harness like the others. For the skip, I tap one second after choosing Button_USA and check Button_NewGame is active. Then I go through character choice so the save marks a returning player, and restart on the same save. After a tap there, UIPanels[16], which I take to be the discount offer, must be up and Button_Play must still be hidden. Closing it must reveal Button_Play and Button_Menu. This ordering is the edge case most likely to regress, because a skip could show Play under the offer.

For the back key, I let the fly-by run out with an 11-second wait rather than tapping, so the two paths stay independent. I check that the Prime31 alert has the title "Quit Game". On No, Engine.QuitRequested stays false and New Game is still shown. A second Escape answered Yes sets it. Both tests end with no engine exceptions. Restart is meant to act like a fresh process, so static state such as PluginsManager.canDisplayAd probably has to be reset there and in the constructor. I will check that the harness does this.